The shop tests, and others that borrow their helpers, begin by writing a dublon balance straight into the player's save and then restarting the game. Those balances, such as 10, 12, 15 or 100, are ones no real player can reach. The tests therefore check a game that no player ever sees, and they skip the bank's own path for getting currency. The tests should start the way a player does, from Play, and gain dublons only through the bank's free dublons offer. Every expected balance should follow from that.

Today `StartMap(dublons)` starts the "Game" scene and resolves `PlayerManager` from the project container. It sets `Dublon` on the player JSON, saves, restarts the game, and returns the scene container. `StartGame(dublons)` calls it and then clicks `_playButton` on `MainScreenWindow2`. Most shop tests begin with one of these and a number that was picked by hand. One test even calls `StartMap(100)` before `PlayToTheIsland`. The inventory test's own comment says a player gets at most 8 dublons by that point and that anything more comes from billing or ads. Balances like these pin down behaviour for a state that is out of reach.

I want the setup to run through the game itself. `QuestsTests.StartGame()` already starts from Play, so `ShopTests.StartGame()` can simply return it. For currency, the Player tests already have a private helper. It opens the HUD bank and presses the free dublons cell, `cells[3]`, which gives 3 a press. After each press it dismisses the `PurchaseDonePopup` and the `UIPurchasePopup`, and at the end it closes `UIBankView`. I will move that helper into the shop tests as an internal `TakeFreeDublons(int presses)`. Player, Crafting, Inventory and Ads tests can then share it instead of each copying it or seeding the save. The save-writing path goes away entirely, so nothing can set an impossible balance again.

Each test then needs the smallest number of presses that covers its costs, and its assertions have to be recomputed from a start of 3 dublons a press. The superbox costs 5, so two presses give 6 and leave 1. Buying the missing thatch costs 2, so one press leaves 1. The speed-up popup shows a cost of 2, so one press leaves 1, and that 1 must still be there after restarting through "Splash". The boxes take 13 in total, so five presses give 15. The balance then runs 10 and 5 after the main box, stays at 5 after the army box, and reaches 2 after the lottery box's 3. For the station upgrade, four presses give 12. Answering no keeps 12, answering yes leaves 2, and the second upgrade attempt leaves the balance at 2. The bank test's unpaid in-app cell now starts from nothing, so the balance it checks is 0.

There are a few edge cases. `TakeFreeDublons` waits 0.5 seconds after each click so that each popup exists before it is clicked. If a popup does not appear, the call fails loudly, which is what I want. Restarts inside tests, such as checking the offer or the station level after a restart, now call `StartGame()` with no amount. That matters because they must not reset the balance, and they rely on what was saved. The rating test currently starts "Game" by hand without pressing Play. Moving it to `StartGame()` keeps it consistent with the rest.

Other files follow from this. The Ads tests drop `StartMap(10)` and their hand-copied bank-cell code. They expect 0 dublons when no ad plays and 3 after one free press. The Player tests call `Shop.ShopTests.TakeFreeDublons` instead of their private copy. The Crafting tests' `GameScene.Start` probably loses its amount parameter, and their expected balances shift to 2 and 3. The Inventory test reaches its 12 dublons with four presses.

The tests should pin down the exact balance after each spend, computed from the free presses, and that spends made through the game persist across a restart. They should also pin down that nothing is charged when a player declines or when an in-app purchase stays unpaid.